When a refresh run finds records that no longer exist in the source, it tells the cache to delete them and then removes their rows from the SQLite V2 hash table. The hash rows are removed even when the cache rejected or failed the delete. The key is then no longer tracked, so the failed delete is never retried and the stale object stays in the cache. Hash rows should be removed only for deletes the cache accepted, so that failed ones are retried on the next run.

Right now the delete step gathers `deletedRecordsList`, sends those records to the cache in batches of up to `AppNetworkBatchSize`, and then, if the detector is `SqliteObjectChangeDetectorV2`, runs `DELETE FROM ObjectHashesV2` for every item in that list. The comment says this happens even for keys whose delete failed. The batch-sending routine already splits results into `successfulRecords`, `unchangedRecords` and `refreshErrors`, but the hash cleanup ignores that split. Once a failed key's row is gone, the next run has nothing to compare against and never detects the deletion again.

I'll record the accepted records in an instance list, `_deletesAcceptedByAppNetwork`. The sending routine adds its successful and unchanged records only when `markChangeDetectedResult` is false, which is probably the delete path. The cleanup loop then deletes hash rows only for records in that list. This avoids changing the routine's return type and every caller that depends on it. Because the list is instance state, I clear it at the start of each delete pass so results from an earlier run don't leak into the next. I still need to check whether one processor instance can run concurrently; if it can, this shared list would mix runs. `Contains` on `ChangeDetectionResult` relies on equality. It works if the routine hands back the same instances it received, and I need to confirm that. The lookup is linear per item, which is acceptable at these sizes.

The Sage300 action processor has the same cleanup and needs the same treatment. Non-V2 detectors stay untouched. A test should send a mixed batch where some deletes fail. It should then check that hash rows remain for the failed keys, are gone for the accepted ones, and that a second run starts with an empty accepted list.